In the Excel bridge slicer-reading loop, the variable names `scCount` and `si2` are cryptic. They make it hard to see what the loop walks over. Rename them so a reader can follow the per-slicer iteration at a glance. Behaviour must stay exactly the same.

The loop walks the slicers of a slicer cache. It reads `slicers.Count` into `scCount` and then iterates with `si2` from 1 up to and including that count. It indexes `slicers[si2]` to read each slicer's caption and position, and each slicer becomes its own entry that shares the cache's name, source field and pivot link. The names tell a reader nothing: "sc" could be slicer cache or slicer count, and the "2" suffix hints at some outer index that the snippet never uses. I'm renaming the count to `slicerCount` and the index to plain `j`. I'm not reusing a more descriptive index name, because nearby code probably already uses `i`, and a short inner index is conventional.

This is purely a rename. The 1-based inclusive bound stays, the COM indexing and the try block around each slicer stay, and no other logic moves. I need to check that `j` doesn't collide with any other variable in the enclosing scope, and that the old names appear nowhere else in the method, such as in a `finally` release. No new test is needed. The existing slicer-reading tests should still pass: several slicers on one cache should each produce an entry.